In the log parsing routine of LoggingUtilities, the local list that holds parsed HTTP log records before they are written out as CSV is named `cvsRecords`. It looks like a typo for "csv", which makes the code confusing to read and search. Rename it to match what it holds, with no change in behaviour.

Inside the `using` block for `ParserEngine`, the method builds a `List<HttpLogRecord>` named `cvsRecords`. While `parserEngine.MissingRecords` is true, it fills that list from `ParseLog()` and sets `logFile.ActualNumberOfLines` to its count. It then returns an error message if the count is zero. Otherwise it passes `cvsRecords.ConvertAll(x => x)` to `CsvSerializer.SerializeToWriter`. The name reads as "CVS" when the list plainly holds records bound for CSV output, so anyone searching for csv-related code misses it. I rename it to `csvRecords`.

The variable is local to the method and is used only in the spots above: the declaration, `AddRange`, the `Count` read for `ActualNumberOfLines`, the empty check, and the serializer call. Renaming those five places covers every use, and nothing outside the method can depend on the name. I leave the surrounding logic alone on purpose. That includes the `ConvertAll(x => x)` copy and the loop that sets `ActualNumberOfLines` on each pass. Folding other cleanups into a rename makes the change harder to review. The risk is only a missed occurrence, which the compiler catches. No new test is needed. Existing parsing and serialization tests should pass unchanged, and the line count and the "did not contain any valid log file entries" message should stay the same.